The legend title in the hydraulic 3D analysis shows the raw parameter name, including the "RaltaTix_" prefix, instead of a clean quantity name. The title should read "Legenda — <quantity> (<unit>)" with the shared prefix hidden, so the legend is readable for users.

The legend title is built from `ColorizadorDeAnalise.NomeParametro(g)`, with the substring "RaltaTix_DH_" removed, then `UnidadeRotulo(g)` in parentheses. The parameter names returned by `NomeParametro` probably no longer carry the "DH_" part. If so, the replace never matches and the full "RaltaTix_…" name ends up in the title. I plan to strip only "RaltaTix_" instead. That covers the current names and does not depend on a sub-prefix that may change again. Mapping each `GrandezaAnalise` to a friendly label would read better, but it is a bigger change than this fix needs.

`Replace` removes every occurrence, not just the leading one. That is harmless here unless a name repeats the prefix. I still need to check the actual names from `NomeParametro`. If any still start with "RaltaTix_DH_", the title would now show a stray "DH_". A test should check that, for each quantity, the title is "Legenda — " plus the name without the prefix, followed by the unit in parentheses.